The client's end-of-game network handling no longer builds against the current game protocol classes. It refers to game-result and result-handler enum members that the generated protocol does not define. It names a victory outcome that the end-of-fight type does not have. It imports two protocol holders as if they were namespaces. While this is broken, end-of-match results and the follow-up updates cannot be processed. Those updates cover rank, god statistics, tutorial step, quests, daily wins, streaks and evolutive cards. This code must compile again and map every outcome correctly, in line with the tutorial fight code.

This frame turns a GameFinishedEvent into an EndFight value. It switches on msg.Result and uses thisSideWins to choose between winning and losing. After that it handles the post-game events: seasonal rank, god statistics, tutorial state, quest updates, winning, winning streak and evolutive cards. Each of those calls OmgMain.EndFight.Update with a GameFinishedEvent.Types.ResultHandlerType value, and the end screen probably uses that value to track which pieces of the result have arrived.

The present code uses enum member names the generated protocol does not have. For Result it uses Win, Draw and Cancel. For ResultHandlerType it uses PlayerSeasonalUpdate, GodUpdate, TutorialUpdate, QuestUpdate, WinningUpdate, WinningStreakUpdate and CardUpdate. It also returns EndFight.Victory. The tutorial fight code is being aligned at the same time, and it uses Result.WIN_LOSE, Result.DRAW and Result.CANCELLED, plus EndFight.Win and EndFight.Lose. The handler types need the same treatment: RANK, GOD_STAT, TUTORIAL_STEP, QUEST, WINNING, WINNING_STREAK and EVOLUTIVE_CARDS. The imports have a separate problem. GamesSpectatorPublicProtocol and TutorialPublicProtocol are pulled in with plain using directives, but they are holder classes like GamesPlayingPublicProtocol and GamesPublicProtocol, which this file already imports with using static. A plain using only accepts a namespace. Switching those two to using static makes their nested message types, such as TutorialStateEvent, resolve without qualification.

I could add aliases or a small translation layer so the old readable names keep working. I don't want to do that. It would be a second vocabulary to keep in sync with the protocol, and the other files being fixed, including the new quest frame and TutoGame, already use the generated names directly. Using the protocol's own names everywhere keeps one source of truth.

The semantics need care, because the names are not one-to-one. There is no separate win and lose result: WIN_LOSE covers both, and thisSideWins still decides between EndFight.Win and EndFight.Lose. That keeps the mapping's behaviour. CANCELLED maps to EndFight.Cancelled and DRAW to EndFight.Draw. Any other value still reaches the default branch and throws InvalidEnumArgumentException. For the handler types, I pair each event with the member whose meaning matches. Seasonal rank becomes RANK, god statistics becomes GOD_STAT, tutorial state becomes TUTORIAL_STEP, and evolutive cards becomes EVOLUTIVE_CARDS. A wrong pairing would still compile but could leave the end screen waiting for an update that never gets counted. So I still need to check that EndFight.Update and whatever set of expected handler types it keeps use the same members.

Other callers of these enums and of EndFight.Victory, elsewhere in the client, probably need the same renames, and I need to search for them. The tutorial states are already being updated in parallel, including their TutorialStep cases. The WinningUpdateEvent and WinningStreakUpdateEvent handlers still set the gains before calling Update, and setPlayerRank, setDailyWins and SetStreak are untouched.

A test should cover each Result value for both sides. WIN_LOSE with this side winning must give Win and give Lose otherwise, DRAW must give Draw, CANCELLED must give Cancelled, and an out-of-range value must throw. A second test should feed each post-game event and check that EndFight.Update receives the matching ResultHandlerType. That guards the pairing, which the compiler cannot check.